In the filter control's category section, the include and exclude arrow buttons are named backwards. The button that moves categories from the available list into the selected list is called "exclude", and the one with the remove arrow is called "include". Anyone maintaining the control is misled by this. The names of the buttons and their click handlers should match what they do, and users should see no change in behaviour.

Today pictureExcludeCategory_Click loops over listAvailableCategories.SelectedItems and then calls LoadCategories, so it adds categories. pictureIncludeCategory_Click collects a list of selected items and takes them off. In the designer, pictureIncludeCategory carries the arrow_remove image and the tooltip "Excluir todas as categorias", and pictureExcludeCategory carries arrow_add. The double-click handlers make the same mix-up: a double-click on the available list calls the "exclude" handler. Nothing is broken at runtime; the names are simply the wrong way round. The account buttons look consistent and stay as they are.

I could swap only the images and tooltips, but that would leave the handler names lying about what they do. I rename the two handlers in this file instead and point the two MouseDoubleClick handlers at the new names, so that a double-click on an item in the available list still adds it and a double-click on an item in the selected list still removes it. RefreshImages refreshes both pictures whatever their order. The designer file has to move in step. The field names, Name strings, images and Click wiring all swap, so pictureExcludeCategory gets arrow_remove and is wired to the removing handler. I still need to check that the locations and tooltip text carry over with their roles and that the .resx has no stale keys. A manual check should confirm that each arrow and each double-click still moves items in the same direction as before.